The Monitor form still points at the old `manager.zalsaria` namespace when it opens the configuration dialog on its config and plugins tabs. That namespace is being retired in favour of `manager.fiscal.io`, so the form needs to follow. The integrations drop-down also labels each sender by its internal name, when users should see a readable description. The form should build against the renamed namespaces and show friendly labels.

Right now the form opens `frmConfig` in two places. One passes `manager.zalsaria.frmConfig.enTabConfig.varTabConfig` and the other passes `manager.zalsaria.frmConfig.enTabConfig.varTabPlugins`. Because `frmConfig` and its `enTabConfig` enum are moving under `manager.fiscal.io`, both fully qualified references have to point there. If I left them alone, the form would probably stop compiling once the old namespace is gone. I keep the full qualification rather than the bare `frmConfig.enTabConfig`, because the short name could clash with other types that have the same name. The sender types probably now live in a plugin namespace, so I'm also adding `using plugin.fiscal.io`.

In the integrations menu, `ToolStripMenuItem.Text` comes from `varSender.Name`. I'll switch it to `varSender.Description` and keep `Name = varSender.ID`, so `tsbIntegrate_Click` still identifies the sender by ID and nothing changes there. I still need to check that every sender fills in `Description`, since an empty one would leave a blank menu entry. A quick check should confirm that both tabs still open correctly and that the menu items show their descriptions.